The Allegro plugin's logging is inconsistent. Messages about Allegro orders being cancelled or marked as shipped during the fulfillment-status refresh go under a webhook category, with a plain informational level and a separate checkout-form field. Other parts of the plugin now use a smaller set of categories and levels, with the Allegro order identifier in the shared SKU column. As a result, these order-status messages show up under the wrong filter, successful actions don't read as successes, and the Allegro order id sits somewhere the log grid doesn't use. These entries should line up with the rest of the plugin's order-related logging.

In the fulfillment-status handling of `AllegroManager`, an Allegro cancellation whose local order can still be cancelled leads to `_orderProcessingService.CancelOrderAsync` with customer notification, an order note, and a log entry. If that call throws, a note and a warning are written instead. If the local order is already shipped or returned, only a note and a warning are written. Separately, when fulfillment moves the order to sent, the shipping status is updated, tracking is set to `AllegroTrackingStatus.NotRequired`, and another entry is logged. All four entries use `AllegroLogType.Webhook`. The two happy-path entries use `AllegroLogLevel.Information`. All four pass the Allegro id through a named `checkoutFormId:` argument.

That no longer matches where the log service is heading. Elsewhere in the plugin, callers are being moved to `AllegroLogType.OrderImport` for order events, to `Listing` in place of the product-sync type, and to `AllegroLogLevel.Success` for completed actions, replacing `Info`, `Information` and `Notice`. The Allegro checkout form id is passed as `sku:`. The tracking code moves from `allegroOrderId:` to `sku:`, and the event consumers move from `entityId:` to `orderId:`. So the log signature is probably being narrowed to `orderId`, `productId` and `sku`. Once that happens, a leftover `checkoutFormId:` argument or the old type and level names would probably stop compiling. This file's calls have to follow the same shape.

I'm keeping the message texts, the order notes and the control flow exactly as they are, and changing only the category, the level and the argument name. Where the outcome is a completed change, meaning the Allegro cancellation was applied locally or the shipping status was updated, I use `Success`. Entries that need human attention, the failed cancellation and the already-shipped-or-returned case, stay at `Warning`. The exception-path call passes `exception.ToString()` and `order.Id` positionally, so I leave those positions alone and only rename the trailing named argument. Putting a checkout form id in a column called SKU is a bit odd, but the tracking and event-consumer code does the same, so a consistent grid filter matters more than the column name. Adding a dedicated column would need schema work this task doesn't call for.

The returned-fulfillment branch lower in the same method, and any other caller in the other partials still using `Webhook` or `checkoutFormId:`, still need a look. If a `Webhook` type remains in the enum, it should probably be kept only for genuine webhook intake, if anything.

A test should drive a checkout form through the cancelled status while the local order is still cancellable. It should assert one log entry with `OrderImport`, `Success`, the local order id and the checkout form id in `sku`. A second case should make `CancelOrderAsync` throw and expect `Warning` with the exception details. A third should cover the already-shipped case, expecting `Warning` and no cancellation. Finally, the fulfillment-sent transition should produce a `Success` entry and `NotRequired` tracking.